The rich text viewer misbehaves during normal use. Scrolling, resizing or re-laying out the content snaps the view back to the top-left, so the reader loses their place. In one rendering mode, horizontal scrolling moves the bar but the text stays put. Setting the text to empty leaves the old text on screen and keeps stale content sizes. Every scroll and repaint also leaks GDI resources, which can exhaust handles in a long session. I want the scroll position kept and clamped to the new range, horizontal scroll honoured in both modes, empty text cleared, and no leaks.

The control paints itself outside the Paint cycle. On every scroll event, mouse wheel step and text refresh it calls `pnlShow.CreateGraphics()` and passes the result straight into `OnRefresh`, and nothing disposes it. The two rendering methods are no better. Each builds a `Bitmap`, a `Graphics` over it and a brush, then blits the bitmap through yet another `CreateGraphics()`. None of these objects is released. Each one holds a GDI handle, so steady scrolling piles them up until the finalizer gets around to them, or until the process hits its handle limit. I'll wrap each panel graphics in a `using` and dispose the brush, the bitmap graphics and the bitmap once the bitmap has been drawn to the panel. Those objects are local to each render call, so disposing them at the end is fine.

The snapping back comes from the scrollbar setup. `SetVScrollBar` always calls `scrollBarV.SetValue(0)` and zeroes `offsetY`, and `SetHScrollBar` does the same with `offsetH`. Whatever triggers a recalculation therefore discards the position the user had, resizes probably included. I don't want to just skip the reset, because the old offset can lie outside the new range after the content or the panel changes size. For the vertical bar I'll push the current `offsetY` into the bar and then read `BarValue` back. If `SetValue` clamps, and it probably does, the offset picks up whatever the bar accepted. That needs a check in the scrollbar class. For the horizontal bar I'll clamp `offsetH` against the new `Maximum` myself before setting it. That only guards the upper side. A negative `offsetH` shouldn't arise, since it comes from the bar or from zero. `LastMouseSelectValue` stays reset to 0 as before.

The method that sets new text still zeroes `offsetH` before refreshing, and that is the right behaviour for fresh content. Reading the current offset back in the bar setup then yields 0 there, so a new text still starts at the left edge. I'm not changing that path beyond disposing its graphics.

In the second rendering path, which draws the whole printed slice with one `DrawString` and skips slices of 10000 characters or more, the string is always drawn at x = 0. That is why horizontal scrolling does nothing there. Drawing at `-offsetH` shifts the text the way the bar position implies. The bar reports its value in the same units as `offsetH`, so no conversion is needed. The other path presumably applies the offset already, which still needs a look.

When `showText` is empty, that renderer just returns. The panel keeps the previous picture, and `AllRowHeight` and `AllRowWidth` keep the old content's sizes, so the scrollbar logic would still think there is something to scroll. I'll reset both to 0 and clear the panel to `BackColor` before returning. That way the empty state looks empty and the bars should size themselves correctly afterward.

Tests should cover these cases. Repeated scroll events should not grow the process GDI object count. Scrolling partway down and then resizing the control should keep the same top row. When the content shrinks so the old offset is past the new maximum, the offset should clamp to the maximum. Setting text to an empty string should leave a blank panel and zero row height and width. In the single-string rendering mode, moving the horizontal bar should shift the drawn text.